In the test for broken account configs, each broken XML string is written out twice: once to create the file and once as the expected contents. The file writes are also hidden inside the dictionary keys. This makes the test noisy and easy to get out of sync. I want each broken config stated once, with the test still checking that those files are left exactly as they were.

Right now the `Account` helper writes `config.xml` under `folder/name` and returns the full path. The broken-config test uses that path as the dictionary key, so each entry calls `Account(skype, "novideo", xml)` with the same literal that then appears again as the value. That duplicates every XML string and hides the file creation inside a collection initializer. The returned path seems to matter only here; other callers probably ignore it, but I'll check. Instead of factoring the XML into locals and keeping the return, I'll key the dictionary by account name and store the XML once as the value. A loop then calls `Account` for each pair before `Start()`, and `Account` becomes `void`.

The assertion then has to rebuild the path itself with `Path.Combine(skype, config.Key, "config.xml")`. That must match exactly how `Account` composes it, or the check would read the wrong file. The files must still all be written before `Start()` and the button press. Enumeration order doesn't matter, since each entry is checked on its own. What the test pins down stays the same: 5 "ERROR" boxes and 2 "Info" boxes. The novideo, twovideo and notxml files must be byte-for-byte unchanged, while alice and bob still get the 640x480 at 30 video settings. After changing the signature I'll make sure the project still compiles wherever `Account` is called.